In the new-format Usuarios report, the directorate column takes the participant's department name for that round. When the participant sits in a lower level of the department path, that column shows the sub-department, not the top-level directorate. The column should always show the first level of the participant's department path, so that people are grouped correctly by directorate.

Today the repository query selects r.NomeDoDepartamento AS NomeDaDiretoria. So whatever department name is stored on the round row lands in the directorate column. DepartamentoNiveis holds the whole path with '|' separators, and it is already selected separately. I plan to derive NomeDaDiretoria from the segment of DepartamentoNiveis before the first '|'. I'll append '|' before CHARINDEX so that a single-level path returns itself and not an empty or negative-length result. A NULL path still yields NULL, while the DepartamentoNiveis column keeps its ISNULL fallback. Keeping NomeDoDepartamento would need some way to know which level it refers to, and the path already encodes that.

Of the directorate cells, the test currently asserts only R5 = "Diretoria X". I'll widen it. Ana's department name is set to 'Depto Y', a second level. Bruno's path becomes the single level 'Diretoria Z'. I expect R5/S5 to read "Diretoria X"/"Depto Y" and R6/S6 to read "Diretoria Z"/"". That pins the first segment as the directorate and covers the one-level path. How S is filled probably comes from the path splitting elsewhere, which still needs a look.